In the folder tree view model, the `SelectedFolder` property's changing and changed handlers are plain private methods, so the generated property never calls them. The check for an unfinished new-folder node and the `OnTreeViewSelectionChanged` event do not run when selection changes. Both hooks should fire.

`FolderTreeViewModel` is a partial class that uses `[ObservableProperty]` source generation. For the selected folder, the generator emits partial hooks named `OnSelectedFolderChanging` and `OnSelectedFolderChanged`. The class declares `private void` methods with those names and signatures. A `partial void` definition is never bound to an ordinary method, so these are probably treated as unrelated overloads. They compile but nothing calls them. As a result, the guard that reacts when a `TreeFolderItem` is picked while a `TreeNewFolderItem` is still selected never runs, and `OnTreeViewSelectionChanged` is never raised.

The fix is to declare both methods as `partial void` implementations so they bind to the generated hooks. I keep the bodies as they are. I'll check the generator version actually emits these hooks with a `TreeFolderItemBase?` parameter, since a mismatch would fail to compile. A test should set `SelectedFolder` and assert the event fires with the new value. It should also cover leaving a new-folder node for a real folder, so the changing branch is exercised.